The search results view with the artist list no longer builds against the current Cyrodor UI library. Its header and list still use the library's older enum member names for size modes, layout gravity and line breaking, and those names no longer exist. The view should compile again and look exactly as it does now. The header keeps its fixed height and fills the width. The title and query labels stay single-line and truncate at the end, so a long search query cannot grow the header. The artist list stays full-width with its separators.

Today the view builds a horizontal header container of fixed height, `Dimensions.SEARCH_HEADER_HEIGHT`. Inside it sits a vertical stack container that fills the width, wraps its content vertically, is vertically centred and has a left padding of 20. The stack holds two `TextElement`s: `HeaderLabel` in bold 14 and `QueryTextLabel` in bold 18. Each has `Lines = 1` and a tail-truncating line break. Below the header the `ArtistListElement` spans the parent's width. All of these sizing and alignment values go through `Cyrodor.UI.Core.API.Property.Interface` enums. The members used are `SizeMode.MATCH_PARENT`, `SizeMode.WRAP_CONTENT`, `LayoutGravity.CENTER_VERTICAL` and `LineBreak.TruncatingTail`.

The library now uses different names for these members: `MatchParent`, `Wrap`, `Center` and `End`. The old identifiers fail to compile. Nothing about the layout itself needs to change. This is purely a move onto the new names, and each old member has to map to the one that means the same thing.

Two of the mappings need care. `LayoutGravity.Center` no longer names an axis, so its meaning comes from the property it is assigned to. Because I assign it to `VerticalLayoutGravity`, it should still centre vertically, and I want to confirm that in the library. `LineBreak.End` has to mean truncation at the end of the line, not wrapping or plain clipping. The existing comment depends on this: title and query stay on one line and truncate at the end, so long queries never grow the fixed-height header. I should check that `End` with `Lines = 1` still behaves that way before relying on it.

I could add using aliases to shorten the long fully qualified names. I will keep the qualified form so this view stays consistent with the sibling views and the change stays a plain rename. The same renames are needed across the other views that use these enums. That includes the view-all header, which is almost identical, and the search input view, where `LayoutGravity` values such as the horizontal centre and top, `SpacingRelation` and `KeyboardAppearance` are also affected. All of them should compile against the same library version. I will search the project for any remaining upper-case member names.

A test or visual check should confirm three things. A very long query keeps `QueryTextLabel` on one line and truncates it at the end. The header height stays at `SEARCH_HEADER_HEIGHT`. The stacked labels remain vertically centred within the header with their left padding. It should also check that the header, its stack, both labels and the artist list still span the full width.